The scan setup form no longer compiles now that the project has dropped the vendor TV SDK and PExpress libraries. It still imports their namespaces and declares a registry variable twice. It should build cleanly again, with scan options unchanged.

The form still imports KW.TVSDK.DigitalTV.DVBT, KW.TVSDK.DigitalTV.ATSC and PExpress. The other forms in the project are already being cut loose from those libraries, so I expect these directives to stop resolving. That alone breaks the build, even where nothing in this file uses them. I need to check that no remaining type in the file comes from those namespaces before dropping the imports. If one does, it has to move to the project's own utility types.

In the branch that shows the scramble checkbox and the DiSEqC list, the code declares a fresh local RegistryKey regKey. A regKey already exists in an enclosing scope, probably a field or an earlier local, so this declaration clashes with it. I will assign to the existing variable instead of re-declaring it. This keeps the null check and the registry reads exactly as they are. A build of the project plus a quick open of the scan page, with and without the registry key present, should confirm nothing else moves.